When a barcode contains a single quote (apostrophe), the two insert statements that write barcode rows into FBARCODE fail or store the wrong text. Barcodes with such characters should be saved exactly as scanned, so that importing or generating them never breaks.

Both insert statements build their SQL text by string interpolation and drop info.Barcode straight between single quotes. A barcode that itself contains an apostrophe ends the literal early, so the statement becomes malformed and the row is not written. The numeric SourceEntryId goes in unquoted, and billInterId is probably a generated id, so the barcode is the value at risk here. Moving the whole builder to parameterized commands would be the cleaner fix, but it touches the execution path of every statement in this method. I will keep the interpolation and route the barcode through SqlLiteral, which I expect escapes quotes by doubling them. I still need to check that helper's exact behaviour.

The same fix belongs in both insert branches, since they share the same VALUES layout. I also need to check how SqlLiteral handles a null barcode. It should not throw, and it should not turn a null into the text "null". A test should insert a barcode containing an apostrophe through each branch, then read it back and confirm it matches the input character for character. It should also confirm that an ordinary barcode is stored unchanged.